Several property editor and service pages use local variable and method names that mislead readers. In the role select editor, the script that re-shows the layout container is called `LableJS`. The freshly created Allow element is called `roleList`, as though it were a collection of roles. Sibling pages have the same issue, for example site operations named as if they acted on pages. The wanted outcome is names that say what each value actually is, with no change in behaviour. Clearer names make these editors easier to maintain and review.

In the role select editor, the close handler builds a client script. It assigns `sourceObj.value`, calls `saveEditor` with the comma-joined role list, hides `Editorframe`, and then appends a fragment that sets `LayoutDIV` back to display block. That fragment lives in `LableJS`, a misspelled name that says nothing about its purpose. I want to call it `showLayoutScript`, the same name I'm giving the matching fragment in the date picker. That way the two editors read alike.

In the save loop, when no Allow child matches the selected role's value, the code creates an element named Allow. It adds Name and Action attributes, with Action set to Access, and appends it to the portlet node. The variable holding it is `roleList`, which suggests a collection when it is really one new Allow node. `newAllowNode` describes it and sets it apart from the existing `allowNode` it stands in for.

This is purely a rename. The script text, the XPath lookup through `SiteUserHelper.XPathLiteral`, the attribute values and the startup script key "myclose" all stay the same. I considered extracting a shared helper for the layout-show script, since the same string appears in more than one editor. I'm leaving that for now so this stays a safe, readable-only change. Because these are locals, nothing outside the method refers to them. Any other renamed private methods, like the site delete and paste ones, still need each call site checked. A test should confirm two things. First, that the emitted startup script is unchanged character for character. Second, that saving a newly selected role still appends an Allow element with Name equal to the role and Action equal to Access.